A CSV field in the last column that holds a line break does not read back correctly. For example, a waypoint note spanning two lines breaks on import. Exported files must round-trip, so a quoted multi-line value in the final column needs to be rejoined with its row just like values in any other column.

IsContinuation decides whether a physical line finishes an open quoted field from the previous line. Right now it looks for _fieldCloser, which is a quote followed by ListSeperator. It also checks that no field opener comes before that closer. When the quoted field is the last column, its closing line ends with a bare quote and has no separator after it. IndexOf then returns -1 and the line counts as not a continuation, so the multi-line value splits into broken rows.

The smallest fix is to search the row with ListSeperator appended, so a trailing quote counts as a closer. I prefer this to a separate EndsWith branch because the closer index stays in one place, and the later opener-before-closer comparison still works unchanged. Padding adds nothing before the real content, so rows like x,"y still fail as they should. The Common.Csv copy has the same check and needs the same fix. Tests should export a note with an embedded newline in the last column, followed by another row. They should confirm that import gives no parse errors, the note comes back intact and the row count is right.